The grille save and delete routines each open their own connection, start a transaction and commit it by hand. Other database work apparently goes through a shared transaction routine instead. This leaves duplicated plumbing that could drift from the rest of the data layer. Both routines should use the common transaction handling, with no change in what they write or return.

Today `SaveGrilleRecord` and `DeleteGrilleRecord` each build a `SqlConnection` from `m_sPPlusConnectionString`, open it, call `BeginTransaction` and call `tran.Commit()` at the end of the command block. If anything throws, the transaction is disposed without a commit, which rolls it back. `InTransaction((conn, tran) => ...)` takes that same connection-and-transaction pair, so I plan to move both bodies into it and drop the hand-written open and commit. The `SqlCommand` setup, the `InputOutput` id parameter, the parameter clear and the `after` callback stay as they are. I still need to check that `InTransaction` uses the same connection string, commits only after the delegate returns normally, and rolls back on an exception. The old code did all three.

One detail matters in save: `id` is a method parameter that gets reassigned inside the lambda from `cmd.Parameters[idParameter].Value`. It is then returned after the call. C# closures capture the variable, not a copy, so the `return id` afterwards sees the updated value. I am keeping that structure rather than adding a local result holder. A test should pin down three things. Save returns the id written back by the statement. The `after` callback runs inside the same transaction. A failing statement in either routine leaves no partial rows behind.